Several GAWizard page view-models still use names that say nothing about their purpose. One example is the flag _bbb, which suppresses Parameter_Changed while XML loads. Another is the initUI parameter obj, which holds the engine's reply. Readers have to trace each use to learn what these mean. They should be renamed so their purpose is clear, consistently across the related pages, with no change in behaviour.

In this page, handle_params sets _bbb to true before filling parameters from the model XML. It clears the flag after has_auto.update_value is reset, then raises the Params notification. Parameter_Changed returns early while the flag is set, so values loaded from XML are not sent back as edits. The comment already has to explain what _bbb means, which shows the name does not. initUI receives the engine reply as obj and reads its "model" element. I'll rename the flag _loading and the parameter reply. The base initUI and onHitTest also take the engine reply, as obj and arg2, so they and the sibling pages can use the same name for it.

This is a pure rename, so the field declaration, both assignments, the guard and the comment must all change together. Any reference I miss breaks the build rather than the behaviour. The override's parameter name should match the virtual initUI in the base class. Other pages that declare their own _bbb need the same rename, and so do the vague pair classes u and g and their properties p and e. Those pages include the variogram page and the page with OnParamsRefresh and advanced_Changed. I'll still need to check the remaining files that change. No new test is needed. Existing tests that load params and check that nothing is sent back during the load should still pass unchanged.